Leaving a level should bring the player back to the menu with the level-selection view open. The whole path needs coverage: clicking exit goes through the loading scene, the previous scene is freed, and the menu is then loaded. Today no test covers any of this.

The existing test in this class only checks that the list animations stop. Nothing checks scene transitions. I want a test that starts at the menu with the bonus taken, goes into career, clicks level_0_0, then clicks exitPic. Right after the click, Application.loadedLevel should be LOADING and no MainUI should exist, which shows the old scene was torn down. After a short wait (0.1) the loaded level should be MENU. After a further wait of Platform.lanuchWaitTime plus a small margin, MainUI's chooseLevelDisplay should be displayed. That means the return from a level comes back to the chooser, not the front page.

Getting this test to pass probably needs fixes in the menu scene builder. The level buttons should take their position from the parent go, not from the button transform, so the click on level_0_0 lands on them. The MainUI button texts should be set explicitly. Other scene and loading code may also need a look. The waits are chosen to sit just past each transition.